Two focus problems in ToggleButtonGroup need fixing and regression tests. Moving toward a linked group that is inactive and links nowhere should leave focus where it is, without throwing. A group registered for pending focus at a negative priority should still be found for its nav scheme.

In the existing navigation test I already hold arrows inside one group. I extend it to step right onto an inactive ToggleButtonGroup with no links of its own. When such a target has no options, it rebuilds its list and still has none, and the move then probably passes on toward a group that does not exist. NavigateToGroup has no guard for a null target, so I return early there. This extends the documented rule so that if there is no target, the move is dropped and this group keeps focus. The test checks that no exceptions were recorded and that group.isFocused is still true.

For pending focus, I suspect the lookup only handles non-negative priorities, and this still needs a look. The comment about Single throwing when a group sits under more than one priority also needs a check. A separate test registers a group at -5 with RegisterPendingFocus and checks that GetPendingFocusGroup("Hud") returns that same instance.